When the installer test fails on a round, the final check re-reads every target file itself. A missing file then surfaces as an I/O exception, not as a plain statement that the install did not finish. The failure should say that the installed files do not hold the served bytes.

Today the callback passed to RunProgram clicks btnInstalla when it is visible and records whether lbl6 is visible in completed. It then returns whether btnEsci is visible and every entry in Files holds the bytes Served gives for that round. After RunProgram ends, the test asserts completed and then reads each target file with File.ReadAllBytes, comparing it to Served. RunProgram probably keeps polling until the callback returns true or gives up. If it gives up, that second pass does a fresh read. A file that was never written throws instead of failing an assertion, and the check repeats work the callback already did.

I want to keep the callback's own verdict in a variable named installed, return that same value, and assert it with a message saying the 13 files do not hold the served bytes. If the callback never runs, installed stays False, so the assertion still fails. The completed check and the folder check on IVAN, CUD and UNSC stay as they are.